When the cannon dies during the Corsair boss fight before he summons his jays, retrying from the game-over screen should restart the fight cleanly. The Corsair should come back, and the jay manager should still be asleep until the Corsair is hit hard enough. After that, the fight should play out normally, and saving and moving on should reach SubLevel10. This path is currently not exercised, and it probably fails.

The Corsair boss test now only covers a retry in one way: it calls Retry on the CorsairManager directly after the boss is dead. That skips what a player actually does, which is lose the cannon and press retry on the game-over GUI while the jay manager has never been enabled. In that state, CorsairJayManager's Start has probably never run, so monsterNumCopy was never filled. Any reset that restores counts from it would then hit a null array. To fix this, MonsterManager should build monsterNumCopy in Awake instead of Start, so a manager that is still disabled can be retried. I want the test to drive the real path. I'll keep the cannon reference, drop it with ChangeHP(-1000) after it settles at 990, call Manager.ptrGameOverGUI.Retry, and run one frame.

After the retry, the test should assert that CorsairJayManager is still disabled. The old ship reference will be stale, so the test needs to look up the single live Corsair again before hitting it for 850 and checking that the jays wake up. The existing checks for music and the ship's death stay as they are. The old direct manager retry at the end goes away. In its place, the test calls Manager.SaveAndNext, runs two frames, and pins down that the current sublevel is SubLevel10, which proves the level still advances after a retried boss fight.